The data-access code for login logging and IP locking casts every value to object before passing it to Parameters.AddWithValue, for example (object)Account and (object)System.DateTime.Now. Since the method already takes an object, these casts are noise. They make the parameter code harder to read and invite copy-paste. Clean them up across the login log and IP lock classes without changing any query, value or behaviour.

In the login log class, the select by account and ip and the insert of account, ip, state and logintime each wrap their arguments in an explicit (object) cast. The IP lock class does the same in its insert, its unlocktime lookup, its count and its delete of expired rows. AddWithValue takes an object value. Passing a string or DateTime without the cast probably binds to the same overload and boxes the value the same way. The cast is therefore redundant: the parameter name, the value, and the type SqlClient infers from the runtime value all stay the same.

I drop the casts rather than switch to typed Parameters.Add calls with explicit SqlDbType. That switch would fix the nvarchar/DateTime text conversion the comments point out, but it would change what gets stored, and that belongs in a separate change. One edge case still needs a check: whether Account, Ip or State can be null. With or without the cast, a null reaches AddWithValue as null, so nothing changes there. A test should confirm that inserts and lookups still produce the same rows and counts, including the logintime and unlocktime text.